Cells that carry device or kind capabilities, such as Pat, Press, Button, ExecuteScript, NetworkOutage or Storage, are not handled when their composition fields are worked out. Those capabilities should be accepted and simply add no composition field. That way the composition viewer and dialog work for any cell, however it is equipped.

TestCellFieldsHelper builds a cell's composition fields by switching over each TestCellCapabilityEnum value. Some capabilities, like UpperPlunger, add a dynamic field. Others, like ReferenceElectrode, explicitly break and contribute nothing. The device and kind capabilities are not listed at all. They describe what the cell is or what hardware it has, not what it is made of, so they probably fall through to whatever the switch does for unknown values. I still need to check what that path does, but it likely throws or reports an unsupported capability. This matters more now that the experiment projection fills in a composition for a group's build, since more cells reach this helper.

I want to name each of these capabilities in one explicit pattern case that breaks. I prefer that to turning the fallback into a silent no-op. With explicit cases, a future capability that really does need a composition field still gets noticed instead of being dropped quietly.

A cell with only feature capabilities should yield an empty field list. A test should check that every listed capability yields no field and no error. It should also check that mixing one of them with UpperPlunger still yields exactly the plunger field.